Four editing faults in the kernel need fixing. A half-circle arc (bulge of exactly 1 or -1) on a polygon edge does not reliably bulge to the side its sign says. When a line is modified, its label does not take up the new segment's angle and position. Moving a label whose ID is larger than a 32-bit integer fails. The search for missing annotation points also returns points for the window's own leftover pieces, not only for unlabelled objects. Each fault gives wrong geometry or wrong label placement, so each needs a test that pins down the correct result.

This file holds only tests, but each new test targets a fault I am fixing elsewhere. In the bulge segmentation, the comment says the sign of Buldge plays no part and the direction comes only from the angle difference. Everywhere except the half circle that is fine. At |Buldge| = 1 both candidate sweeps are PI, so the angle difference cannot choose between them. The fix gives |Buldge| = 1 its own branch: tCount is CInt(PI / tAngle), and for a positive bulge tAngle is negated, so the arc runs counter-clockwise from P1. I considered letting the sign steer every case, but the other branches already work from the angles, and the ambiguity exists only at exactly 1.

K9 draws a 20x20 box on theme 12 with a bulge of +1 or -1 on each of the four edges in turn, which gives eight polygons. The half circle over a 20-unit edge has radius 10 and area 50 pi. So the area must be 400 plus the sign times 50 pi, with a tolerance of 1 for the segmentation. I shift each box along x by edge and sign so each one sits alone in its query window. Testing all four edges matters because the fault depends on the direction of the edge.

For lines, GeomModified puts the new vertices on the geometry right away. The labels then read the outline that has already changed, so they cannot work out where they sat on the old segment. My fix holds back the vertex assignment for Arc themes so the labels read the old outline first. The new outline is probably applied after the label pass, and I still need to check that path. The alternative is to copy the old vertices and hand them to the label code. That touches more code than delaying one assignment. K11 turns off GeomModifyEnable, places a label at 705,705 with rotation PI/4 on a diagonal line, and moves the line to vertical at x 700. The label must then have rotation PI/2 and X equal to 700.

GeomAnnotationModified converts each annotation ID with CInt. An ID such as 5000000001 overflows, control falls into the catch, and the call returns -1. Converting with CLng instead is enough here. K20 adds such a label, expects the call to return 2, and then expects GetAnnotationsInPoly for object 1050 to report it.

In getMissingAnnotationsCoords, clipping against the window leaves pieces of the window itself. These pieces have no attributes, and the else branch adds them to TmpAll as if they were unlabelled objects. K22 avoided this with a comment and by ignoring points that hit nothing. The fix keeps the outlines of the objects that fit the attribute filter. A piece without attributes then counts only when its label point from GetPolyAnnpoint lies inside one of those outlines, where PointInArea returns 1. A piece with no label point is skipped. I chose this over tagging the window pieces with a marker because it also keeps the real pieces of objects that the window cuts.

K22 loses its excuse comment and gains a check that every returned point belongs to an object. K23 places three boxes at x 700, 720 and 740. The middle box has a label whose TempStr is set to "V", and the window cuts the first box in half. The test expects exactly "700" and "740" as the owners of the returned points: the half box still gets its point, the labelled box gets none, and the window pieces get none.